The runner's menu bar height, 40 units, is repeated as a literal in several places: the content padding, the side panel layout, the drawable area calculation, the hide animation and the menu button tooltip offset. If the bar height ever changes, these spots drift out of sync and the layout breaks. All of them should follow one authoritative bar height.

In RunnerScreen the value 40 appears four times. It is the top padding of the inner display container. It is the top of sidePanelsContainer.Padding, which is recomputed every frame alongside BottomPanelsHeight. It is the Top of the MarginPadding returned for the usable area. It is also the Y offset passed to runnerBar.MoveToY when the UI hides. The menu button sets TooltipY = 40 too, and its comment ties that to the bar height. Each of these silently assumes the menu bar's height, so they belong to the bar, not to the screen.

I'll point all of them at RunnerMenuBarBase.HEIGHT rather than adding a private constant in RunnerScreen. A screen-local constant would still leave the button's tooltip with its own copy, and the bar class is the natural owner of its size. The hide animation should use the negated value so the bar slides fully offscreen. The bar's own sizing probably should use HEIGHT as well, which I still need to check. Behaviour should stay identical. A test could assert that the padding Top equals the bar's drawn height.